When the telephony preferences page loads, the mic and speaker gain sliders sometimes show one percent less than what was saved. For example, a saved 39% comes back as 38%. Loading a stored gain should show the same percentage the user set.

Gains are stored as float fractions, and the page turns them into a 0–300 percent slider value with (int)(100d * Telephony.MicGainLevel). The same conversion is used for SpeakerGainLevel. The cast truncates. A value like 0.39f is not exact in binary, so after widening to double and multiplying by 100 it can land just below 39 and become 38. Every apply-then-reopen cycle can lose a point. Rounding with Math.Round before the cast fixes this. Slider values are whole percents, so the nearest integer is always the intended one. I could widen to decimal or adjust the stored format instead, but rounding on load is the smallest fix and leaves the saved config alone.

The other preferences page (CtrlTelephony) has the same truncating cast. I'm fixing it together with this one so both stay consistent, and updating the comments that describe truncation. The CtrlTelephony test should set 39, apply, reload config, and check that both the stored 0.39f and the reopened slider value of 39 survive. Round values like 150 do not expose the bug.